The carry-forward options on the comparison search page appear or get cleared for the wrong analyses. They should be offered only when the document is a basic-costing analysis, so users of basic costing can compare carried-forward values and other analyses never show them.

Two places decide whether we are in basic costing: the handler for the carry-forward checkbox click, and the earlier block that clears the comparison checkboxes and hides the optional carry-over. Both compare mController.GetType() with AuswertungEnum.AUSWERTUNGENUM_GRUNDKALKULATION. The controller's type is only the company, cost centre or cost unit selector (0, 1, 2). So the test matches only when that integer happens to equal the enum's numeric value, whatever the actual analysis is. The analysis kind belongs to the state, which already keeps it in mAnalysisType.

I'll ask the state through GetAnalysisType(), which returns mAnalysisType, in both places. I won't add an analysis-type query to the controller, because the state already owns this value. I should still check other mController.GetType() calls to see if they mean the controller type, like the hierarchy lookups, or were meant as the analysis kind. Tests should cover two cases. For a basic-costing document, the carry-forward checkboxes stay usable. For any other analysis, they are unchecked and the carry-over stays hidden, on the first setup and after a click.